The purchase entry form's code part does not agree with the rest of the form. It keeps its own connection-string field next to the one the form already uses elsewhere, so the serial list query may run against a string that never gets set. Three event handlers are bound to control names that do not match the form's actual controls. So the form either fails to build or leaves the serial reset, add-product and serial-edit actions unwired. The code needs to use the form's real connection string and real control names so those actions work again.

Today this part of PurchaseEntryForm declares its own ConStr field and opens the serial-list connection with it in the StockSerials query. Nothing in this part shows ConStr being assigned. The form probably keeps its real connection string as _connectionString in another partial part, and that needs a look to confirm. If so, the query is opening a connection built from an unset string. Three Handles clauses name ClearButton, AddProductButton and EditMenuItem. Those names are probably not controls on this form. The form's controls appear to be SerialResetButton, ReminderButton and SerialMenuItem. A Handles clause that names a missing WithEvents member does not compile in VB, so these have to match.

The cause looks like drift between partial parts of the form. The same pattern shows up in PurchaseReturnForm and PurchaseOrderForm, where duplicate fields such as _connectionString, _stockTrackerId, Connection and global_transaction_type are being dropped in favour of the names the other parts already use: sqlconn, StockTrackerId and sOType. I follow the same approach here. I remove ConStr and point the Using block at _connectionString, rather than keeping ConStr and copying the value into it, because two fields for one value is how this went wrong. I also re-point each Handles clause at the existing control rather than renaming controls in the designer, so the designer's names stay as they are. The name ReminderButton for the button that opens the purchase entry dialog is unclear to me, but it is the control this handler belongs to.

Some edge cases. ResetInputs sets SerialProductComboBox.SelectedIndex to 0, which needs at least one item in the combo. Binding it to SerialResetButton does not change that, so the button should only be usable once the combo is filled. OpenSerialEditor relies on the EdiId captured by the last CellClick, so SerialMenuItem must not act on a stale or empty id. Its UserRights "purchase_bill"/"Update" check stays as it is. I still need to check that no other part of the form refers to ConStr.

A test should show the project builds and that each of the three controls triggers its handler. It should also show the serial grid loads rows for a given AccountId and AccountType when _connectionString is set.